Saving a table design in the designer can fail partway. If the database rejects a step, such as a new table name that is already taken by an index, the error is silently swallowed. The table may already be renamed or half rebuilt. The save should be all-or-nothing, and the failure should be reported to the user.

Today, when an existing table is updated, the save does several steps in order. It renames the old table first, creates the new one, then moves the data with separate ExecuteNonQuery calls. If any of these throws an SQLiteException, the catch only writes it to the console. Steps that already ran stay applied, the user sees nothing, the progress bar stays visible and ret is not set to false. I will open a transaction on ndb just before the rename and commit right after the data move. An error before the commit then leaves the transaction open, and disposing ndb should take it back. I still need to check that disposal really rolls back.

The SQLiteException catch should do what the general handler does. It shows the same "以下のエラーが発生したため、処理を中断しました。" message, hides toolStripProgressBar, clears the status label and sets ret to false. The test should give the table an index's name that passes our own checks but is refused by SQLite. It should assert that the error message appears, that sqlite_master is unchanged, and that the table's rows are intact.